The lobby screen no longer builds against the current PlayerLobby network component. It still calls the player's name and choice commands through "Call"-prefixed names that PlayerLobby does not declare. The lobby should again push the saved player name to the server and let the arrow buttons change avatar, weapon and specialization, so players can set up before a match.

Right now the lobby interface's per-frame check compares the local PlayerLobby's playerName with the saved name. While they differ, it calls CallCmdSetPlayerName. IncreaseData and DecreaseData play the switch sound and call CallCmdSelectData with the data type and a direction flag. PlayerLobby declares the commands as CmdSetPlayerName and CmdSelectData; its own UpdateLobbyOption calls CmdSetPlayerName directly, and its comments refer to CmdSelectData. The Call-prefixed names are not part of that class, so these calls have nothing to bind to. The fix is to call the Cmd methods themselves. The networking layer routes a Cmd call made on the local player's object to the server. Every call site goes through LOCAL_PLAYERLOBBY, so that requirement holds. The name is still sent every frame until it matches, as before.

The same renaming is needed wherever the old names appear. LobbyConnectionInterface has to move to RpcUnlock, RpcStartTimer, RpcStartTransition and CmdPreSelectAvatar. Other callers probably need a search too. A test should check that a saved name reaches the server-side playerName and that the two buttons change idAvatar, idWeapon or idSpecialization according to dataType.